Snooker code still hardcodes ball numbers: 16 for yellow, 21 for black, and .292 for the yellow and green spot offset. These can silently drift from the named constants they duplicate. Every reference should derive from the single definitions so that geometry and indices stay consistent.

Today Spot places yellow and green at BaulkX with a lateral offset written as the literal .292f, positive for yellow and negative for green. That number is presumably the D radius, and DRadius already exists as a named value on the specs class. If someone tunes DRadius, the yellow and green spots would no longer sit on the edge of the D. So I'll express the offset as (float)DRadius and its negation. This assumes DRadius really equals 0.292, and I should check that before relying on it. Brown, blue, pink and black stay exactly as they are.

The same duplication shows up elsewhere as bare 16 and 21. That covers SnookerSession's SequenceColour default and resets, the re-spotted black, and the fallback in nearest-ball-on. It also covers the SnookerPlanner sequence start and its seq > 21 cutoff, and the SnookerState default. All of these become SnookerSpecs.Yellow and SnookerSpecs.Black. A test should pin Spot(Yellow) and Spot(Green) to (BaulkX, ±DRadius). It should also check that a fresh session starts its sequence at Yellow.